Several field and local names in the game code are unclear or misspelled, which makes the warp animation, the status panel pulse, level loading and the next-level save hard to follow. The warp frame counter is called `iw`, the writer in the save block is `myWirte`, the pulse direction flag is `increate`, and the level table read index is a public field named `temp` whose comment still calls it a "left and right move temp". I want these renamed to names that say what they hold, with no change at all to how the game draws, loads or saves.

Right now `OpenWarp` switches on `iw` to pick one of six warp images, and another file bumps `iw` each tick and wraps it back to 0 once it goes past 5. The name tells a reader nothing, so I am renaming the field and its uses to `warp_frame`. The comments that mention `iw` need the new name too, otherwise they point at something that no longer exists. The wrap check and the 0..5 range stay exactly as they are.

In the save block, the `BinaryWriter` local is spelled `myWirte`. It is assigned in four branches, one per folder and zero-padding case, and then used to write the stored value and closed. It is only a local, so renaming it to `myWriter` touches nothing outside that block. I am leaving the file paths, the +555 offset and the order of the `Close` calls alone. This is not the place to change them.

The other two renames live in other files but are part of the same cleanup. `increate` becomes `increase` in the declaration and in the pulse logic that moves `speed_up` up and down. `temp` becomes `table_pos`, and its misleading comment is replaced with one saying it is the read index into the level table that `CreateLevel` copies. `temp` is public, so the declaration, the reset, the loop header and every `DATAn[...]` lookup must all change together. The comment near the reset already says both resets have to stay in step. I also need to search the rest of the project for any leftover uses of `temp`, `iw` or `increate`. Any that remain would be compile errors, which is actually useful because the build will flag them.

Because nothing here should change behaviour, the main check is that the project builds cleanly. After that, a quick run should confirm three things: the warp still cycles through all six frames, the status panel still pulses, and finishing a level still writes the next level file to the same folder with the same contents, so that a level written this way still loads.